The hand-written designer files each carry their own private copy of the same two layout helpers, one that puts controls in a scrollable, wrapping flow and one that fills a parent with a single control. This holds for PreviewCommon, PreviewEditors and ProjectManagerView, and perhaps others. The copies can drift apart, and every new designer has to paste them again. The helpers should exist once and serve the preview and dialog-view designers alike.

Right now PreviewCommon, PreviewEditors and ProjectManagerView each declare a private static AddFlow and AddFill with identical bodies. Each copy uses fully qualified System.Windows.Forms names, and AddFlow returns the FlowLayoutPanel it creates. Nothing in this file uses that return value, and probably no other caller does either, so I'll make AddFlow void. I'll check every call site before doing so. Other designer files may hold more copies, so I'll search for them too.

I'll move both helpers into one internal static class next to PreviewCommon in the SkinEditor.Preview namespace. Each designer that needs them gets a `using static` directive. That way the existing unqualified calls to AddFlow(...) and AddFill(...) compile unchanged, without a class prefix. A shared base class won't work, because ProjectManagerView is a view, not a preview. ProjectManagerView also keeps its own Item helper, so I must watch that the imported names don't clash with any local members. Behaviour should stay the same: the flow panel still docks fill with AutoScroll on, and the filled control is still docked and added to the parent. A test should check that AddFlow adds exactly one FlowLayoutPanel, docked Fill with AutoScroll set and holding the controls in the order given. It should also check that AddFill docks the control and adds it to the parent.